In the rendering handler that eases RemainingWidth toward its target, the distance still left to cover sits in a local named only "temp". The name hides what the tolerance check tests. It should say what it holds, so the stop condition reads clearly to the next maintainer. Behaviour must not change.

Each frame, OnRendering lerps RemainingWidth toward _targetRemainingWidth. It uses a fraction of 1 when EnableAnimation is false and offset otherwise. It then takes the absolute difference between the two. If that difference is below 0.01, it unhooks itself from CompositionTarget.Rendering and clears _isAnimating. The comment already explains the 0.01 tolerance as the "remaining gap", but the variable it refers to is called temp. A reader has to work out that temp is that gap. I'll rename it to gap so the comparison matches the comment's wording.

This is purely a rename of a local. The computation, the 0.01 threshold and the unsubscribe path stay exactly as they are. The variable is scoped to this method, so nothing else needs updating. A test would only need to confirm what should already hold: the animation still stops once the width comes within 0.01 of the target, and with animation off it stops on the same frame.